In the conditional-expression code path, the local names are misleading. The flag passed to the branch builder is called Signed, but it actually records whether the condition is a relational or equality operator. The two branch results are called lbl1 and lbl2. The names should say what these values mean, so readers don't misread the code. Behaviour must not change.

Here the first child is an operator node, and the code computes Operators.IsRelEqualityOp on its operator. It passes that boolean as the last argument to Arch.GetNodeCondBrach for both arms, Ch[1] with true and Ch[2] with false. It then hands both results to GetConditionCode together with the condition. The boolean is named Signed, which suggests signedness, yet it plainly means "the condition is a relational/equality comparison." That is probably what lets the architecture choose a move-style branch, so EnableMoveBranch is the name I'll use. lbl1 and lbl2 are really the then and else branches, so ThenBranch and ElseBranch fit.

This is purely a local rename, plus updating the comment that refers to the flag. The argument order, the true/false flags and the call to GetConditionCode stay the same, so nothing else needs changing. I should still check that the parameter name inside GetNodeCondBrach matches, but I won't touch it here. There is no behaviour to test beyond confirming that the generated code for conditional expressions is unchanged.